Touch controls miss or misfire when the ad banner is visible. A touch on a GUI button or control is often matched against the wrong vertical band because the usable area is shorter than the real screen. A two-sided button's tap area also does not match the width of its right part. Touch hit areas should line up with what is drawn, banner or not.

The touch test here flips a GUI rect into touch space by subtracting from fullScreen.height. Touch positions are measured from the bottom of the physical screen, though. When a banner takes space, fullScreen is probably shorter than the device, so every flipped band is shifted by roughly the banner height. A rect with matching width and height can hide a y/height mix-up, so checks need rects that are not square. The fix is to flip with Screen.height, the same space the touches come from, rather than trying to add the banner offset back in. The joystick's jCenter and ControlRect make the same mix-up and need the same correction, while the steering wheel's bounds use position.y where position.height belongs and its half test does not flip into touch space at all.

Separately, the clickable rect of the two-part button widens by defaultButtonSizeX*3. That assumes the right part is defaultButtonSizeX*1.5 wide. I want it to use the right part's real width instead, probably the rightWidth value the function already works out, so a wider or narrower right label is still fully tappable. Tests should use a non-square action rect, and a wheel with the banner on that checks the drawn centre and which half a drag lands in.